The absence-type dispatch in JVencimentoBase qualifies the KTipoFalta values through FaltasDtoServer, which does not match the type Tipo_Falta is declared with. The code should use the same absence-type definition, so that each of the three absence types hands its own list to the abono form.

Right now the Select Case on dto.Tipo_Falta compares it against FaltasDtoServer.KTipoFalta.Justificadas, Greves and Injustificadas. Each branch assigns the matching list (ListaFaltas_Justificadas, ListaFaltas_Greve or ListaFaltas_Injustificadas) to FormTipoAbono.DTOFaltas. The enum values probably belong to the DTO side, under DTOFaltas, not FaltasDtoServer. So the comparison either fails to bind or compares against the wrong enum. I'll qualify the three cases as DTOFaltas.KTipoFalta and keep the branch bodies and the fall-through as they are.

Inside this class, DTOFaltas is also the name of a property on the abono form. I need to check that the bare name DTOFaltas resolves to the type and is not shadowed by a member of JVencimentoBase. I would rather do that than add an import alias, since an alias only adds another name to maintain. Any other references to FaltasDtoServer.KTipoFalta elsewhere in the project still need a look. A test should confirm that each of the three types assigns its own list, and that any other type leaves DTOFaltas unassigned, as the comment says.